The generated message classes in the PrireVio namespace wrap the field-group expression `fieldId % 10` in redundant parentheses, and sometimes in a pointless `(int)` cast, wherever they dispatch on field id. The clutter makes these classes harder to read and review, and style analyzers flag it. The dispatch should read cleanly everywhere, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all open with `switch ((fieldId % 10))`. The extra pair of parentheses does nothing, because the switch syntax already supplies its own. Dropping one pair leaves the same int expression, the same case labels (the `case 1` branch that checks `fieldId == 10347491`, the `default` in getElementInstance) and the same results. The many other message classes repeat the pattern in several shapes: `switch((fieldId % 10))`, `int fieldGroup = ((int)(fieldId%10));`, and `int _p = (int)(fieldId % 10);`. fieldId is an int, so `%` already gives an int and the cast is a no-op. I'm fixing the whole pattern in one sweep so the generated classes stay consistent.

I'm keeping this cosmetic on purpose. I could restructure the two-level dispatch into a single switch on fieldId, but that would alter control flow across dozens of generated classes for no functional gain. The inner `(fieldId == ...)` double parentheses can wait. No edge cases arise, since negative ids give the same remainder whether or not the parentheses are there. The existing tests for field get/set by id should pass unchanged, and a compile is the main check.